The attack prefab builder still makes prefabs that no tower uses any more: the AOE mine, the conduit gate and the per-use line effect. Their doc comments also still point at SpawnField, BuffField, BoltEffectSO and SpawnLineTrigger. The builder also repeats small boilerplate, such as the colour-tint event wiring and the trigger-circle setup that the enemy builder copies by hand, and it calls a layer-setup step that the layer properties already handle when first read. The goal is to cut the builder down to what the towers actually need, with accurate comments and one shared helper for each repeated piece.

Today Attacks.Build starts with ContentLayers.Ensure() and then makes every attack prefab. That includes aoe_mine, made through a generic MakeMine<T> with extra pairs for range and explosion, plus conduit_gate (a kinematic root with a pivot child carrying a box trigger) and line_effect (a LineRendererEffect wrapped around a second line). The doc comments on explosion, field, bolt_line and line_effect still describe uses by AOE mines, SpawnField/SpawnFieldOnHit/BuffField, BoltEffectSO and SpawnLineTrigger. The tower table no longer references any of these, so they are dead weight. They also force the builder to carry a generic mine path that only one caller needs.

I'm removing aoe_mine, conduit_gate and line_effect, along with MakeConduitGate and MakeLineEffect. MakeMine stops being generic: it builds "Mine" with a Mine component and sets hit_mask, hitbox and a lifetime of 7 in a single Make.Set. Once AOEMine is gone there is nothing else to configure, so the params pairs have no purpose. The comments get trimmed to what is still true. The explosion circle serves lob explosions and ability circles, the field serves the rotating orb, and bolt_line serves BoltEffect.

The explosion VFX, the field and the Sprite helper each build a ColorEvent the same way, with a persistent listener on the sprite's set_color. I'm pulling that into a Tint(SpriteRenderer) helper. Sprite still assigns the event to the attack's onColorSet, MakeExplosion uses the returned event in place of its local, and MakeField passes Tint(sprite) directly as colorEvent. I'm keeping this helper private because only this builder wires tint events. Trigger is different. The enemy builder adds a CircleCollider2D, sets isTrigger and sets the radius by hand for the body, the hover child and the beacon aura, which is exactly what Trigger does. I'm making Trigger public so those call sites can use it. Trigger also takes an enabled flag that defaults to true, and the enemy colliders were always enabled, so their behaviour stays the same.

ContentLayers.hover and range already register their layer the first time they are read, so the explicit Ensure() call at the top of Build is redundant. It is also repeated in the tower and enemy builders. I'm dropping the parameterless Ensure and its callers and letting the properties do the work. Probably nothing depends on the layers existing before the first property read, but I still need to check that no prefab assigns a layer by name before calling hover or range.

Other things move with this. Any code that still references Attacks.aoe_mine, conduit_gate or line_effect has to go, or the build breaks, so I need to search for the AOE mine tower, the conduit towers and the line-trigger ability definitions. Make.Child loses its pairs overload, which suits the Sprite, MakeExplosion and MakeField callers here because they pass only a name. The tower builder's OnHits moves into AbilitySet, and Buffs becomes BuffSet, so the call sites there and in the enemy builder change with it.

A test should build Attacks and check the prefabs that remain. The mine should have a disabled 0.35 trigger, a lifetime of 7 and the enemy mask. Setting a colour on an attack should tint its Sprite child. The explosion and field should still route their colour event to their sprite. The enemy prefabs should still have enabled trigger circles at the same radii, with the hover circle at least 0.4. The layers should resolve to 8 and 9 without any explicit setup call.